Two actions in the serial tool throw instead of telling the user what went wrong. Sending a packet that has no comma, or whose length is not a number, or that holds a pair that is not a hex byte, throws an exception out of the Send button handler. The send-test button also throws when the port cannot take the test pattern within the write timeout, for example when the device on the other end is not reading. In both cases the user should see a message box with the error, the tool should keep running, and nothing extra should be written to the port.

Today buttonSendtest_Click calls update_send_template, then serial.Write(sendtemplate), then adds the template length to i64TxCount. Nothing catches a TimeoutException from the write, so it escapes the click handler. The Send button handler already has a try block around its work. Parsing a bad packet there probably raises FormatException or ArgumentOutOfRangeException, and nothing catches those either, so they escape as well.

The fix is small. In the send handler I add catch clauses for FormatException and ArgumentOutOfRangeException to the existing try, each showing err.Message in a MessageBox. In the send-test handler I wrap the write and the counter update together in a try and catch TimeoutException the same way. That way the count does not go up when the write fails. I am not adding input checks ahead of parsing. The parse code already reports exactly what is wrong, and checking up front would repeat the parsing rules in a second place. I keep the catches narrow so that other errors still surface instead of being hidden behind a dialog.

The tests should pin down three things. First, after a valid send, typing "CC3" and clicking Send shows exactly one modal, and the device has received nothing beyond the earlier bytes. Second, the happy path of send-test writes exactly the sendtemplate string to the pty. Third, the timeout case: socat gives a pty whose other side runs sleep and never reads. I set repeat to 500 so the pattern is too large to drain within the write timeout, then check that one message box appears. The socat process is killed in a finally block so a failing assertion cannot leave it running.